The library does not compile cleanly because many source files import namespaces that probably no longer exist or are no longer used, and a few files lack imports they need. The imports should be tidied so the project builds without unresolved-namespace errors or stray warnings.

This MongoDb data-access file, in DordaNix.Library.DataAccess.MongoDb, imports Binders, Internals, Models.Listing, Container, Constants, Managers, Extensions and several Dtos namespaces (Accounts, Analytics.Ebay, OauthToken). As far as I can tell they are either missing from the project or nothing in the file uses them. The likely cause is code that moved or was deleted while its imports stayed behind. I will drop these imports and keep the ones the file still relies on: the Models alias, Models.Shared, Types, Api.Requests, and the MongoDB and System namespaces. I could create empty namespaces so the old imports resolve, but that would only hide the dead references.

The main risk is extension methods or types that resolve only through one of the dropped namespaces, especially Extensions. If that happens the build fails with a clear error, so I will not miss it. The same cleanup applies to the related service and background-task files. Some of them need imports added, and one import needs its casing corrected from Dordanix to DordaNix. The test is a full build of the library with no unresolved-namespace errors and no change in behaviour, and the existing tests still need to pass.